The scenario test helpers duplicate things the test project already has elsewhere. `DocumentKit` makes its own temp folder, and a small `Tolerance` equality comparer is redefined here, with near-copies in other test classes. Several other test files repeat the same kind of helper.

I want each piece of test plumbing to exist once. The document scenario tests should use the project's common temp-folder helper and compare numbers with a tolerance written inline at each assertion. The checks themselves, including their tolerances, must stay exactly as strict as now. Fewer copies means less drift and less dead code in the test project.

Today `DocumentKit.Folder()` builds a folder under the system temp path, named "scenario-tests-" plus a fresh GUID, creates it and returns it. The two tests in this file call it, and so do the WPF head-map test and the power/brain-data scenario tests. The test project probably already has an equivalent in `EngineKit.TempFolder()` in `Program.Tests.Engine`, so the two helpers differ only in naming. I still need to confirm it creates the directory and returns a unique path the same way. If it does, I remove `Folder()` from `DocumentKit` and point every caller at `EngineKit.TempFolder()`, adding the `Program.Tests.Engine` using where needed.

The `Tolerance` class is an `IEqualityComparer<double>` that treats values as equal when `Math.Abs(x - y) <= tolerance`. Its `GetHashCode` always returns 0, which only works because the sequence assertion compares items in order. A near-copy with a fixed `< 1e-3` bound lives in the core-domain tests. xUnit's `Assert.Equal` has an overload that takes a `Func<T, T, bool>` for sequences, so the rule can sit inline in the one assertion that uses it. That is clearer than keeping a named comparer class whose hash contract is fake.

I could instead move `Tolerance` into a shared kit. But two variants use different bounds (`<=` with a parameter, `<` fixed), so a shared class would need both modes. An inline lambda keeps each assertion's exact bound visible where it matters.

The edge cases are in the bounds. In this file the export round-trip keeps `<=` with 0.1 for names ending in ".edf" and 1e-4 for the other formats. That is unchanged, and it matches the preceding precision-based `Assert.Equal` on a single sample. I must not turn `<=` into `<` while rewriting it. I also need to check that the lambda overload exists in the xUnit version the project references and that its parameter types match the element type of `data[18]` and `read[18]`. The comparer was typed as double, so those are probably double sequences. With `Tolerance` and `Folder()` gone, `System.Collections.Generic` is no longer used here and can go.

Other files get the same treatment. The ERP task tests drop their own `SteppedTimer` and `Presenter` and import the ones from `ERPTaskRunnerTests`. The diagnostics mail test stops registering its own `IVersionService`. Leftover usings get removed. No new test is needed. The existing round-trip, export and scenario tests should pass unchanged, which pins down that the shared folder helper and the inline tolerances behave exactly as before.